The GSTR-1A upload control can crash when its financial year property is cleared or set to a short value. The FY change handler reads the first four characters as a year, which throws in that case. A null or too-short FY should just be ignored, so the control stays usable while the year is unset.

FYCallBack casts the dependency object to GSTR1AUpload, saves the old FilingPeriod, and goes on to work out the period from Month. Later it calls sender.FY.Substring(0, 4) and Convert.ToInt16 to decide whether to hide HSNDetailsNew. If FY is null, that throws a NullReferenceException. If it has fewer than four characters, Substring throws. Either can happen when the binding clears the value. The comment there already warns that a shorter value throws. I am adding a guard at the top of the handler that returns when FY is null or shorter than 4, before any state such as FilingPeriod or GstSession.ReturnFilingFY is touched. Guarding only the Substring call would leave half-updated session state behind. The comment also needs updating: a short FY now returns early, while a non-numeric FY still throws in Convert.ToInt16.

A test should set FY to null, to an empty string, and to a value such as "202". In each case no exception should be raised and FilingPeriod should stay as it was. A value such as "2025-2026" should still go down the existing path.